The highlight code refers to the "no highlight method" state and the element highlight method by several different names. Every place should use the one unified name for each state, so the code builds against the highlight method set and stays readable as one vocabulary.

In the curtain panel's highlight path, when the context's HighlightMethod is anything other than kNone and mParentData is a BrxCurtainPanelData, the code saves the method and sets it to kNone. It also saves IsolateElements and sets it to false, then lets the parent do the highlighting. The comment says both are put back afterwards. The guard and the reset value are the same "off" member, and that pairing is the whole contract: the parent must see the value the guard treats as "no method". So I switch both to kUndefined together, with the guard first, rather than keeping kNone as an alias. Two spellings of one state would drift, and a comment elsewhere already speaks of kUndefined.

Other highlight classes need the same swap. The ceiling and roof code also need kRevitElementHighlight and kByElement turned into kElement. Comments that still say kNone need a look. A test should pin down three things. With a method set, the parent is called with the method undefined and isolation off. The caller's method and isolate flag come back unchanged. With no method set, the parent is not called.